When the End screen comes back after the player visits the high scores and presses Back, it subscribes to the achievement window's tween-finished event again. Each achievement is then handled more than once. The End screen should answer each achievement exactly once, however many times it is shown.

GUI_End subscribes OnAchiementShown to scrptAchivementWindow.evtTweenFinished during its setup, right after it fetches the share manager. It never unsubscribes. The screen is shown again when the player goes to HighScore and back, so the setup runs again and adds a second handler to the same window. From then on, every achievement tween that finishes fires OnAchiementShown twice. My fix is to remove the handler just before adding it. Removing a handler that is not attached does nothing, so the first time the screen shows is unaffected. Any later time, the subscription count stays at one. The other option is to unsubscribe when the screen is hidden. That depends on a teardown path that I would have to check runs reliably, while a remove-then-add inside the setup is self-contained.

For the test, I extend the existing End-screen scenario in ScoresShopTests to go to HighScore and back to End. It then reads the private evtTweenFinished field by reflection and asserts that its invocation list has exactly one entry. This is a direct check that the handler is not duplicated.